After a draw, the card games never deal. In the LCAB game the result window and in the LCard game the spin window stay still, even though the server result comes back. The result should be passed to the dealing window of whichever game is selected and the deal started. This should happen both when a spin result arrives and when a ticket post succeeds, so players see the cards that decide their bet.

Today, when a spin result arrives, the code fills in the result data (Balance, WinPoint and so on) and stops there. The success branch of the ticket post request does the same, apart from sometimes calling Static_RuntimeVariable.Result_Data_clear(). Neither path touches FunABResultWindow or ABOnlySpinWindow. The windows may have started a pre-spin at the draw, but nothing ever gives them the outcome or tells them to deal. I'll add one private helper that both success paths call. It checks Static_RuntimeVariable.SelectedGameType. For GameType.LCAB it passes Result_Data.Result to FunABResultWindow.SetResult and then calls StartSpin. For GameType.LCard it does the same on ABOnlySpinWindow. Each call is guarded by a null check, because a scene may have only one of the windows. One helper keeps the two call sites from drifting apart.

The spin-result path probably does not go through the usual draw start. So for LCard I'll call ABOnlySpinWindow.StartPreSpin there before dealing, so the deal has a running pre-spin to land on. Error branches (connection errors, post errors) must not deal. I still need to check what SetResult does when the ticket path has just cleared Result_Data. Tests should check, for each game type, that only the matching window gets SetResult followed by StartSpin, that a missing window causes no exception, and that failed requests start no deal.